The host's "crash" verb can raise native and managed crashes through the crash handler, but it has no way to exercise a failed Trace.Assert. The handler is supposed to turn assertion failures into crashes with dumps, and today nothing in the host checks that path. I want "crash assert" to install the handler as usual and then fail an assertion. Its output should show which trace listeners are active and whether the process survived. The verb's help text should describe the new option.

The crash verb handles "server" first. Otherwise it installs the client handler, sets the email attachment paths and the user-mode exception callback filter, and then hands the arguments to CrashTester, which works from CRASHTYPE and THREADTYPE. A failed assertion is not one of those crash types. As I understand it, the handler replaces the trace listeners with CrashOnAssertionFailTraceListener, but the host has no code that drives that replacement. The simplest hook is inside the verb itself: after the handler and filter are installed, check whether the arguments contain "assert" (case-insensitive), and if so leave before CrashTester runs. Adding a new crash type to CrashTester would mean changing another component for what is really a host-level check.

The branch first prints the type names of Trace.Listeners, so the output shows whether the handler's listener is in place. Then it calls Trace.Assert(false, ...). If execution continues past that call, the listener did not crash the process, so the branch prints a message and returns 1. That makes a surviving assertion count as a failure. Both "shared" and "attach=FILE" are still processed before the check, so they combine with "assert". The help text in the Verb attribute needs updating, and System.Diagnostics has to be imported. A test should confirm three things: the listener name appears in the output, a dump is written to the dump path, and the "still running" line and exit code 1 never occur.